The account object exposes cryptic field names such as qAcoKnd, nEvrKnd, nSkyKnd, qFolEvr and qFolSkl, which make account-kind and folder logic hard to read across forms. Give these members readable names everywhere they are used. Behavior should not change.

In this form, Load uses Account.qAcoKnd in a Select Case that routes "evr" to SelectGroupOnEvr. Any kind other than "evr" or "sky" leaves bFlg1 False, which closes the main window. A later routine sets bFlg1 from nEvrKnd = 0 for "evr" and from Not (nSkyKnd = 1) for "sky", and uses it only to disable controls. The cryptic names are what make this code hard to follow. The kind string is qAcoKnd, and the two sub-kinds are nEvrKnd and nSkyKnd. Other modules have the same problem with qFolEvr and qFolSkl. I'm renaming them to Kind, EvrKind, SkyKind, EvrFolder and SkeletonFolder. I'm leaving qFolTmp, qAppNme and nGrpNow as they are for now, so the change stays small.

Because this is a pure rename, every use has to move together. That covers this form, PrintSettingsForm, AboutForm, OneShotMailForm and the AccessRowExporter parts, and anything else that compiles against the account type probably needs the same edit. The conditions must keep their exact comparisons: = 0, Not (= 1) and <> 1. The "sky" test in AboutForm checks for 0, not 1, and has to stay that way. Kinds other than "evr" and "sky" still fall through every Select unchanged. A test should confirm that button enabling and the close-on-unknown-kind path behave the same for "evr" and "sky" and for unknown kinds.